The database helper in Firebrigade.Core imports Android's SQLite namespace under the one-letter alias `T`. Every signature and guard call then reads `T.SQLiteDatabase` or `T.SQLiteOpenHelper`. That looks like a generic type parameter, and it hides which SQLite library is meant, because the file also uses the `SQLite` namespace from another library. Please give the alias a descriptive name so readers can tell the Android database types apart from the other SQLite library at a glance. The helper's behaviour, migrations, schema and version must not change.

The helper extends Android's `SQLiteOpenHelper` and refers to the platform database types through `using T = Android.Database.Sqlite;`. The same file also has `using SQLite;`, which brings in a different SQLite library. So two unrelated "SQLite" worlds meet in one file. The only thing telling them apart is a single letter that, by C# convention, usually means a generic type parameter. Someone reading `OnCreate(T.SQLiteDatabase? dtbs)` for the first time could easily think the class is generic, or fail to see that `SQLiteDatabase` here is the Android one.

The fix is purely about naming. I'll rename the alias to `AndroidSqlite` and update every place that qualifies through it. That covers the base class, `InitializeDatabase`, the `OnCreate` and `OnUpgrade` overrides, and each private migration method: `UpdateIncidentCategoriesAddCategoriId`, `UpdateAlarmsAddCategoryColumns`, `UpdateAlarmsAddReactionColumn`, `UpdateAlarmsReactionDateColumns` and `UpdatePhoneNumbersAddActivateAlertColumn`. The `Helpers.Guard.GetRequiredValueOfType<...>` calls that narrow the nullable database parameter need the new prefix too.

I considered dropping the alias and writing `Android.Database.Sqlite.SQLiteDatabase` out in full. That is longer at every use and still noisy. Importing the namespace with a plain `using` is also possible, but it probably risks name clashes with types from the `SQLite` library. I haven't checked whether that library has a type with a clashing name, and an alias avoids the question entirely. A descriptive alias keeps the lines short and makes the origin explicit. I'll leave the cursor references as they are, since they already use the fully qualified `Android.Database.ICursor`.

For edge cases, the overrides must still match the base signatures exactly. That includes the nullable annotation on `SQLiteDatabase?` in `OnCreate` and `OnUpgrade`. The alias points at the same namespace, so the override resolution stays the same. I also need to make sure no `T.` reference is left in the parts of the file I'm not reading closely. A leftover one would fail to compile, so the build will catch it. I'll also check that nothing named `AndroidSqlite` already exists in the project and could make the alias ambiguous. `DATABASE_NAME`, `DATABASE_VERSION` and the migration logic stay as they are.

No other file should need changes, because the alias is local to this file. Callers see `SQLiteHelper` and `SQLiteOpenHelper` members through the real types, not the alias. One thing still needs a look: whether any other file in the project uses a similar `T` alias for the same namespace. It would be worth renaming that for consistency, but that is outside this change.

For testing, behaviour should be identical, so the focus is regression. A clean build is the main check. Beyond that, a test on a device or emulator should confirm two things. A fresh install still runs `OnCreate` and creates the phone numbers, alarms, alarm files and dispatch log tables. Upgrading from an older schema version still runs `OnUpgrade` and adds the category, reaction and activate-alert columns without errors.